The panel worker gets stuck, or misreports, when the panel connection drops or is replaced while it is waiting for a reply or for authorization. A reply that never arrives on the old link keeps it waiting until the timeout or the state changes, and a stale handshake can carry on against a link that is gone. It should give up promptly when the link changes. The tests should wait for the connection's auth outcome before continuing, and should explain their failures.

Today `exchange` waits on `replyLock` only while there is no reply, the time since start is under `commsTimeout`, and the state is unchanged. `handshake` loops while the job state holds and progress is not Completed. Neither one notices `panelLink` being swapped or cleared. A reconnect during a handshake therefore leaves the worker polling for an auth result that belongs to a dead link. Worse, it can finish against the new connection's progress. I capture `panelLink` on entry to both methods and add `panelLink == link` to each wait condition. After the loop, `handshake` returns false if the link moved, just as it does when the state changes. I compare references rather than adding a flag because the link object already marks a connection's identity, and a null after disconnect counts as a change for free.

In the tests, the setup waits only for the UID. The first connection's handshake can still be in flight when later tests start counting `GUI_EVENT_COMM_AUTH_OK`. So setup now waits until either an auth-OK or an install-code prompt appears. The assertion expecting two auth-OK events gets `seen` joined as its failure message, so a timeout shows the event sequence.